SRN, RMLP and CNV networks can be configured, but they cannot learn: their learn routines do nothing, and the network builder gives these types no links at all. A recurrent net never picks up anything that depends on earlier steps, and a convolution net never trains its kernels. I want all three to train by back-propagation, the way FFN already does, with the same learning-set settings (epoch, norm, converge, alfa, maxCount). What they learn must survive saving and reloading, so they become usable network types rather than names that only parse.

Today LearnSRN, LearnRMLP and LearnCNV have empty bodies, so learning returns at once. In the builder, SRN, RMLP and CNV fall through to "no links". LearnRBF and LearnFFN show the pattern I need. Each one reads epoch, norm, converge, alfa and maxCount. It gathers one threshold string and one neuron list per layer, then loops over epochs, over vectors, and over up to maxCount passes per vector. On each pass it computes the effector sigmas from the target delta and stops early once every delta is within converge.

The three types differ only in which links a forward step runs through. So I plan one shared routine that takes a recurrent flag rather than three near-copies of FFN's loop. It works the sigmas from the top layer down. For each layer it sums the next layer's sigmas times the weights that reach it, then applies Sigma with that layer's threshold. Only after every sigma is known does it apply the weight updates. The update goes through a small helper that adds alfa times the previous delta, except on a vector's first pass. The forward step needs to be the same one recall uses, RunStep with the recurrent flag, so training and running see the same links. I still need to check that RunStep and SetContext do what I rely on. The per-layer setup loop also moves into a shared Layers helper, which LearnRBF will use too.

For convolution, the builder keeps one kernel per map as the last reference of the map's first neuron. Kernel finds it from a neuron index, and ForWindow visits every (neuron, kernel element, previous neuron) triple. Sending an error back means adding sigma times the kernel element's weight to the previous neuron under it. The update is different. Many neurons share one kernel, so I sum each element's correction over the whole map, keyed by kernel, and apply it once. Applying it per neuron would make the momentum term depend on the visiting order. A layer with no WxHfD form stays fully linked through References[0], as in FFN.

For the recurrent types, the builder gives SRN's hidden layer, and every hidden layer of RMLP, a second weight set from the layer's own previous outputs. I treat that context as extra inputs, one step back. This is truncated back-propagation with no unrolling through time, which matches what RunStep computes. I read the previous output from the neuron's Temperature field. The name is unclear, so it needs a check that SetContext really stores the previous output there. I only touch References[1] when a neuron has more than one reference, so layers with no context are skipped.

The vectors form a sequence in their given order. The context starts at zero each epoch, moves forward after each vector's passes, and goes back to zero when learning ends, so the first recall starts clean. Repeating passes on one vector do not move the context. Only the vector boundary does.

Tests should feed an SRN and an RMLP the same input at every step with targets alternating 1, 0. Only the context can separate those steps, and the result should hold again after a reload from StoredBytes. For CNV, a 4x4 image going to 3x3 with two maps should tell vertical bars from horizontal ones. A reloaded net should give the same recall, and each kernel should hold 4 weights.